The personal record count and the lookup fallback in the individual address book controller use the individual book and its queues (_indivPersonalAddBook, _casheAddIndvPersons, _casheRemoveIndvPersons). The log line beside the count, however, reports the shared contact counters, so the logged count and its logged parts disagree. The count and the fallback lookup should both work from the shared contact book and its pending add/remove queues, so that results and logs match.

Right now GetPersonalRecordsCount adds _indivPersonalAddBook.Length and _casheAddIndvPersons.Count, then subtracts _casheRemoveIndvPersons.Count. The Log.InfoFormat call after it prints _contacts.Length, _casheAddPersons.Count and _casheRemovePersons.Count next to that result. So the logged total is not built from the logged inputs. The lookup earlier in the file has the same split. When GetPersonalAddressEntryFromLocal(id) returns null, it scans _casheAddIndvPersons for a matching Id, and a pending addition in the shared queue _casheAddPersons is never found. The existing comments describe this split as intended, but the log line follows the shared collections. I'll make both places use _contacts, _casheAddPersons and _casheRemovePersons. I won't change the log line to match the old count, because the shared-queue lookup and the count need to agree with each other.

The comments above both spots need rewriting so they don't still name the individual queues. I'll leave the individual queues themselves in place. Other code probably still uses them, and I should check whether anything relies on the old count. The null-entry path only matters when the local lookup fails. A test should put an entry only in _casheAddPersons and confirm the fallback finds it. It should also check that the count equals _contacts.Length plus pending adds minus pending removes, with the individual queues non-empty so the two sources would give different numbers.